The `AddTask` method on dispatchers, including `NullDispatcher`, is public today. That lets library consumers enqueue raw `Task` objects directly and skip the intended entry points. It should be an internal detail. The existing test that covers `NullDispatcher` running a task inline should keep passing.

Today the test calls `NullDispatcher.Null.AddTask(task)` directly. The test then checks two things: the task runs on the calling thread, and its `WhenEnded` callback fires once. Adding a second `WhenEnded` afterwards presumably fires immediately too. Once `AddTask` stops being public, that call no longer compiles from the test assembly. The dispatcher classes in other files have to change their `AddTask` accessibility to non-public instance, probably protected or internal.

I could expose it to tests with `InternalsVisibleTo`, or add a public test-only hook. I'd rather not widen the surface or couple assembly attributes to the tests. So the test looks the method up through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on `NullDispatcher.Null`, which needs `System.Reflection`. One edge case: if `AddTask` is overloaded, `GetMethod` by name throws an ambiguity exception, so I still need to confirm there is a single overload. The test's assertions stay as they are: the thread id matches and the ended count rises as before.